When a spreadsheet cell's text contains a placeholder such as {@Name}, generating the Word output breaks. The placeholder is replaced later with another row's value, so that row's letter gets someone else's data. Each row's values should appear exactly as they are in the sheet.

For each non-empty row, the loop appends the whole template with AddXmlLast and then calls output.Replace(key, text, false) for every title. That replace runs over the whole output document, not just the copy that was appended. Once "Cy {@Name}" is written into Cy's copy, the next row's pass finds that {@Name} and overwrites it with the next row's value. The fix is to limit each row's replacements to its own copy. Before appending, I record GetWholeDoc().End - 1, which is the point just before the document's final mark. After appending, I take the whole-document range and move its Start to that recorded point. Replace then needs a form that takes this range.

Because the copy's range runs to the end of the document, the find helper has to match text that ends exactly at endOffset. Its shrink loop stops at i < endOffset, so it probably misses such a match, and the bound should become <=. While I am in that helper, the style lookup should read the style from the found range instead of range.Find.Style. The row test should put a key inside a cell, "Cy {@Name}", and check that it comes out literally as "Dear Cy {@Name},". A separate test should check that Find returns the found text's style, for example Heading1.